The CTe processors currently call shared helpers and exception types by short, unqualified names. These are SEFAZConsultException, CoreHelper.ConvertStringByteArray and the GetEnumDescription extension/EnumHelper/CoreHelper calls. Those short names now either resolve to the wrong type or are ambiguous, so the processor code no longer binds cleanly to the canonical implementations. We want every one of these call sites to point at the single intended definitions. The consult-failure handling, byte conversion and enum-description logging should then keep behaving exactly as before. A mis-bound catch would let consult errors escape the fallback paths.

This processor asks for the authorization XML in one of two ways. If UseEformsDocSearch is set it goes through GetAutXmlFromDocSearch. Otherwise it calls WSCTeManager.GetAutXml. Either path can fail with a SEFAZConsultException, and the processor catches it, logs it and leaves autXml empty. GetAutXmlFromDocSearch polls every 500 ms when it gets a blank reply. When the reply contains a "000" cStat, it raises the exception itself using the xMotivo text. Later, when the processor writes to the dynamic database input, it converts the file content with CoreHelper.ConvertStringByteArray. All of these names are written unqualified, and they are resolved through whatever using directives the file has. That is fragile. If more than one namespace exposes a SEFAZConsultException, the throw and the catch could bind to different types. The catch would then quietly stop matching, and a consult failure would travel up the stack instead of falling back to an empty autXml.

I want the binding made explicit, so I am fully qualifying the names at each site. The exception becomes JalvaTec.eForms.VO.SEFAZConsultException at the throw, the catch and in the doc comments. The byte conversion becomes JalvaTec.Util.uUtil.ConvertStringByteArray. I prefer this to adjusting or adding using directives. The sibling processors use the same types, and a using alias in each file would hide the dependency rather than state it. The related files make the same move. Their enum-description calls go through JalvaTec.Util.uUtil.GetEnumDescription and their catches name the VO exception, so the whole area settles on one convention.

The one edge case that matters is throw/catch pairing. GetAutXmlFromDocSearch throws the exception and the outer try catches it, so both must name the same type. WSCTeManager probably throws that same VO type as well, but I still need to confirm that. I also need to check that uUtil.ConvertStringByteArray produces the same bytes as the CoreHelper version. A test should pin two things. First, a "000" doc-search reply must end with an empty autXml and must not throw. Second, the bytes stored for a known string must be unchanged.